The generic CRM web service wrapper has no common way for subclasses to construct and configure their SOAP proxy. A metadata service wrapper is needed alongside the existing SDK wrapper, and both should share service setup such as URL, credentials and auth token.

The base class MsCrmWebServiceBase<TS> holds the proxy in _coService, plus _csServerUrl and _csServicePath, and can build the endpoint with GetServiceUrl. It offers no protected constructor that takes these values and configures the proxy, so each subclass would have to wire up URL, credentials and proxy-specific state on its own. Subclasses need a per-type setup step: the SDK and metadata proxies each take a CrmAuthenticationToken through CrmAuthenticationTokenValue. I'll add a protected constructor that takes server URL, service path, credentials and a ServiceInit<TS> callback. It creates the TS instance with Url and Credentials, then calls init so the subclass can set its token. A callback keeps the base free of proxy-specific types. Requiring a virtual hook instead would mean calling an overridable method from the constructor.

Wrappers will also run calls through a shared helper, ExecWebFunc0, so I'm adding namespace-level delegates, CrmWebServiceFunc0 and CrmWebServiceFunc1, with an out customErrorArg for error reporting. Those helpers need checking. The init callback must not be null, because the constructor calls it without a check. A test should confirm that Url equals GetServiceUrl(serverUrl, servicePath), that the credentials are passed through, and that the token reaches the proxy.